Our generated protocol message classes, Proto50100211 among them, write out every framework type with its full namespace: ProtoBuf.ProtoMessage, ObjectPool.IObjectInPool, ProtoBuf.ProtoFactory, ProtoBuf.ProtoField and the ProtoBuf reader and writer streams. The repeated prefixes bury the parts that actually differ between messages, such as field slots, nested objects and factory keys, which makes the files harder to read and review. These classes should use the short type names instead. Behaviour must not change at all: the same base class and interfaces, pooling, factory keys and wire format.

Today Proto50100211 derives from ProtoBuf.ProtoMessage and implements IDisposable and ObjectPool.IObjectInPool. Its constructor builds act_detail and first_role through ProtoBuf.ProtoFactory.Instance().create_instance using the keys "PActTypeItem" and "ProtoTeamer". It then sets m_field_size to 4uL and runs init_fields and reset. reset declares a ProtoBuf.ProtoField local. Dispose recycles the instance under "Proto50100211". Serialize and Deserialize override the base methods with ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream parameters. None of this logic is wrong. The only problem is that the namespace prefixes are repeated at every use.

I plan to bring the ProtoBuf and ObjectPool namespaces into scope for the file and use the bare names everywhere: ProtoMessage, IObjectInPool, ProtoFactory, ProtoField, ProtoWriterStream and ProtoReaderStream. I still need to check the using section above namespace Proto and make sure both directives are there. I considered two other routes. Per-type using aliases would reach the same result with more ceremony and would need the same alias list in every message file. Moving the classes into the ProtoBuf namespace would change their identity for every caller, which is far too large a change for a readability fix. Ordinary using directives keep namespace Proto as it is and keep each reference short.

The main risk is name ambiguity. If any namespace already imported in this file also defines a ProtoMessage, ProtoField or IObjectInPool, the short names stop compiling. That probably is not the case, but the build will tell me. The override signatures of Serialize and Deserialize must still resolve to the same stream types the base class declares. If they resolve to anything else, the override fails. PActTypeItem and ProtoTeamer live alongside this class in Proto, so they are not affected. The string keys passed to create_instance and recycle_instance stay exactly as they are, so pooling and factory lookup behave as before.

The same rewrite has to go into the sibling message classes: Proto50401025, Proto50401526, Proto50100212, Proto10100211, Proto10401525 and the rest of the set. That keeps the generated code consistent. If these files come from a template, the template probably needs the same change, or the next regeneration brings the prefixes back. For testing, a clean compile is the first check. Beyond that, a round trip should confirm that Proto50100211 serializes and deserializes type, left_time, act_detail and first_role to the same values as before. Another check should confirm that a recycled instance still reuses its existing act_detail and first_role objects in reset rather than creating new ones.